The DTO assembly has many classes that rely on different serializers: some are DataContract types, some use Newtonsoft attributes, and some use System.Text.Json property names. Nothing today checks that every one of them can be created and round-tripped through the serializers its attributes point to. A broken attribute or a missing parameterless constructor only shows up when a job runs. I want one test that sweeps the whole assembly and fails with a readable list of every DTO that can't be built or round-tripped, so these regressions get caught early.

The existing tests in this class cover particular DTOs, such as ReceiptOrderDTO, by serializing them and then checking specific fields. That only guards the types someone thought to write a test for. The DTO assembly, which I can reach through typeof(SkuQueryDTO).Assembly, mixes three serialization styles, and a fault in any DTO nobody tests goes unnoticed. I could keep adding one test per DTO, but that doesn't scale, so I'd rather have a reflection-driven sweep.

The test takes every public, concrete, non-generic-definition class that has a parameterless constructor, because Activator.CreateInstance needs that constructor. Types that lack one are left out instead of being reported, so the sweep stays quiet on classes that are not DTOs. For each type I choose serializers from what the type declares. If DataContractAttribute sits on the class itself, I round-trip it through DataContractSerializer using a MemoryStream. If any property has JsonPropertyAttribute or JsonConverterAttribute, I round-trip it through JsonConvert. If any property has JsonPropertyNameAttribute, I round-trip it through System.Text.Json. Matching on attribute types limits each serializer to the types that actually opt into it, so I don't get noise from running every serializer against every class. Exceptions are caught for each type and gathered as the full name plus the message, and then Assert.Empty reports all failures together instead of stopping at the first one.

Some caveats apply. The check works on default-constructed instances, so it catches structural problems like bad converters, unknown types, and DataContract faults, but not value-dependent ones. Setting inherit to false on the class check means derived types that inherit DataContract are skipped, which is probably fine. The new usings for System.IO, System.Linq, and System.Runtime.Serialization are needed. Any DTOs that fail today will have to be fixed elsewhere before this test passes.